The achievement card script is hard to follow because its locals have meaningless names: the position counter used to find the card's achievement, the completed and failed markers, the progress count and the progress-bar sprite index are all called things like num, num2, flag and flag2. That makes the sprite-index arithmetic and the completed/failed branches easy to misread when someone needs to change them. I want these locals to have names that say what they hold, with no change at all to what the card shows or how it picks its sprites and text.

The card's refresh method walks the current adventure's Achievements with a counter and calls Initialize on the entry whose position matches Index. Initialize then sets two booleans: one becomes true when the completion is Done or JustDone, the other when gameplay is running and the completion is Fail. It also reads either temporary or saved progress depending on OnAwake, and turns that progress into a float index into ProgressBarSprites. Every one of these values is named num, num2, flag or flag2. The comments around them already explain the intent, so the names are the only barrier to reading the code.

My plan is a pure rename. The loop counter becomes position, the two booleans become completed and failed, the progress value becomes progress, and the float sprite index becomes barIndex. I considered pulling the sprite-index calculation into a helper or turning the completion checks into a single switch. Either would make the change harder to review, and a switch would alter how GetAchievementCompletion is called (it is currently called twice in the first condition). So I keep the control flow exactly as it is and only change names.

Two small tidy-ups come with the rename. The progress local is declared with a zero initializer and then immediately assigned, so I declare it at the assignment. The sprite-index expression casts both progress and ProgressBarSprites.Length to float. Once progress is a float, the array length is promoted to float in the multiplication anyway, so the second cast is redundant and I drop it. The division by achievement.Value is still floating-point, so the result is identical. I need to read that expression carefully to confirm that the remaining cast applies to progress before the multiply. Otherwise the int product would be computed first, and the later division could become integer division.

On edge cases, this else branch is only reached when achievement.Value is non-zero, because zero is handled earlier, so the division stays guarded exactly as before. The clamp to ProgressBarSprites.Length - 2 and the override to Length - 1 once progress reaches the target are unchanged. The same holds for the LessThanValue path, which mirrors the bar while progress is still within the limit. I leave all of that logic alone. The locals are confined to the method, so no other file needs to change. The public Initialize signature and its parameter names stay the same, so callers are unaffected.

The comments already refer to these values in prose ("progress", "sprite index"), so they now read naturally against the new names and need no rewording. I will check that none of them mention the old names.

A test should pin down behaviour that must not move. Given an achievement with Value 10 and six sprites, progress 3 should select sprite index 1, and progress 12 should select the last sprite. A LessThanValue achievement within its limit should show sprite 0 with the mirrored scale. Done and JustDone should show the done sprite and the ACV_COMPLETE text. Fail during gameplay with Value 0 should show ACV_FAILED. The progress text should read as progress, then " / ", then the target. The Index lookup should still pick the achievement at that position in the adventure's list.